The billing payment-arrangement code is full of casts and Converter.CastToString calls on values that already have the needed type. This noise makes the handlers harder to read and review. Please remove the redundant conversions across the payment-arrangement views and helpers. Behaviour must stay exactly the same: the same keys load, the same grid IDs are passed, and the same result codes and messages are produced.

In this file there are two spots. The key handler casts p_objPaymentArrangementKey to int before handing it to ServerApplication.GetInt. Getting an int out of that key is what GetInt is for, so the extra cast adds nothing. It could also throw if the key is not a boxed int, although I should confirm GetInt's signature accepts the raw key. The grid-term branches wrap arrSourceIds[NullDefault.IntDefault] in Converter.CastToString before passing it to SetTransactionType. Those elements are strings, since the same code calls Split and Equals on them directly. The same element has Split or Equals called on it first, so it cannot be null there, and dropping the wrapper cannot change what SetTransactionType sees.

I'm making the same sweep elsewhere: enum casts on ResultCodesApplet and AppletResultCodes in Result constructors, the ArrangementType switch cast, and CastToString around e.Message, ToShortDateString and the guarantor name strings. The Result overloads taking the enum directly still need a check. String concatenation already treats null as empty, so the guarantor text is unaffected. A test should pin that the key handler still loads the same arrangement and that SetTransactionType receives the unchanged grid id and "gcTransactionType".